Several quest conditions ignore their own settings. Inserter conditions pass on a machine type or resource alone. The scan condition measures all scan targets instead of its group. The mass-transit check looks at the wrong depots. The cable-distance condition rewrites the stored cable and counts poles that aren't placed. A crafting condition's label fails when no resource is set. Build counts, the resource-gate condition and the accumulator condition also need checking against their settings. Quests can complete early or never, so each condition should use exactly what it is configured with. Tests should cover each case.

The inserter conditions are the clearest case. OnInserterGiveToType and OnInserterTakeFromType return true as soon as any inserter targets the configured machine type, whatever it holds. OnInserterTake never consults takeFrom at all. So a quest asking for iron into a smelter is met by copper into a smelter. The fix is for each to require both halves. The held resource must match targetResource, and when takeFrom is set, one of the inserter's targets must carry that BuilderInfo. When it is null, the resource alone still decides.

Three other conditions point at the wrong data. OnMassTransitSystem indexes TransitDepotInstanceGrid with the loop counter instead of the value in liftIndices, so a chunk whose lift is depot 1 gets judged by depot 0. OnScannedObjectGroup computes its percentage across every scan element and never passes scanGroup. Asking PlayerQuestSystem for the group's max and player scans is the direct answer, and returning 0 when the group has no targets avoids a division by zero. OnAssemblerCrafts reads targetResource.name with no guard, so its label fails while the resource is unset. It should show NullUtil.UnityNullString the way the other members do.

OnHvcDistance is the subtle one. It takes the instance by ref from GetInstance. When only the start is in the zone it swaps start and end so the walk begins inside, and that swap is written back into the stored cable. Just reading progress flips the cable. I could swap local position variables instead, but taking a plain copy of the instance is a smaller change and keeps the existing swap logic intact. Progress also loops to maxPoleCount - 1 while Evaluate uses poleCount - 1. Unplaced poles would then be looked up and counted, and the two methods would disagree. Both should use poleCount.

For the build count I want the test to set type = SMELTER and build a Container in between. A machine of another type must not bring the count up to 2. Whatever the counting code does with type still needs a look. The erase case stays as is.

The world test should set up a single inserter holding copper and targeting a smelter, and check that the give-to-type and take-from-type conditions for iron both fail. Then it switches the held resource to iron. OnInserterTake with a Container should fail and with the smelter should pass. For accumulators, I add one out of the world and one in the world charged to 10, and expect the 10-power condition to hold. For transit, a chunk with lift index 1 sits over a source, depot 0 is idle and depot 1 is operational, so only correct indexing passes. One scan group has its target scanned and another doesn't, so 100% of the first group holds. A gate needs 3 copper: it starts false with progress 0 and turns true after adding 3 copper. The crafting label with a null resource should read the null string. Shared singletons such as inserter events, accumulators, depots and cable data must be cleared in finally blocks so other tests are unaffected.

For cables, the zone runs up to (10, 10, 10). One cable starts inside at (5, 0, 5) and ends outside at (20, 0, 5). It has one placed pole at (15, 0, 5), poleCount 2 and maxPoleCount 4. A 100 threshold must fail, progress must be 15, and afterwards the stored startPos must still be (5, 0, 5). The gap between poleCount and maxPoleCount means a loop bounded by maxPoleCount would ask for poles that were never placed.